Manufacturing > Wax Piece in the main menu opens the wax setting screen instead of a wax piece screen, so there is no working way to record which dies are issued to a karigar as a wax piece. The menu should open a screen captioned "Wax Piece" that works like Master Piece Stock. On it a user picks a karigar and adds die items with piece counts. Saving should store the entry under the wax piece process with its own "WP" number. The entry should then be found again by karigar in the search grid and reopen with its lines intact.

Right now `waxPiecesToolStripMenuItem_Click` builds a `frmWaxSetting`, sets its `ProcessTypeID` to `Enumerations.ProcessType.WaxPiece` and shows it. So the wax piece process type is handed to a screen made for wax setting. That screen's fields and saving are built around setting stones into wax, not around issuing dies. The on-the-fly factory near the bottom of the main form has the same gap. It has cases for vibrator and packing, and everything else, wax piece included, falls to the `default` branch, which also returns `frmWaxSetting`.

The master piece screen already does the job we need. It issues items to a karigar, saves into `MasterPiece` with a process type, and lists saved entries in a search grid that reopens them. A wax piece is the same shape: a karigar, several die items, a piece count for each. So I plan to point the menu at `frmMasterPiece` with `ProcessTypeID` set to WaxPiece rather than write another form. In the factory I add a `ProcessTypeForMainUlti.WaxPiece` case that returns `frmMasterPiece`. It carries ID, CustID and DtIssue the way the other cases do. Note that this form spells its flag `OntheFly`, not `OnTheFly`, so the initializer has to use that name. Leaving wax piece in the default branch would keep opening the wrong screen whenever a row is reopened from elsewhere.

`frmMasterPiece` probably still needs work to act on the process type it is given. Its caption has to read "Wax Piece". The process number has to come out in a WP series. Its karigar list has to hold karigars mapped to the wax piece process. Its item list has to offer the die category. Saving has to write the given ProcessTypeID instead of a fixed master piece value. I still need to check each of these in the form and in whatever data layer produces the numbers. Its use of the company's wax item (`GV.WaxItemID`) also needs a look, since a missing setting should not break the save.

Edge cases. Opening the menu a second time must start fresh and reach the saved entry only through the search. The search must return only this karigar's entry, so the test uses a new karigar name. Reopening must bring back the lines in the order they were added, with item IDs and die counts that match.

The test drives the real path. It logs in as "ultiowner" and creates a karigar (CustType 3) mapped in `ProcessCustMap` to process 3. It adds two die items in CatID 11 and sets a wax item, then refreshes the cached tables. It opens the menu through `FromMenu` and checks the caption. It clicks add new, picks the karigar, adds two lines of 3 and 2 pieces and saves. It expects exactly the message "Save Record Successfully||".

After saving, the test checks that the number matches `^WP1[0-9]{6}$` and that the `MasterPiece` row for that number and karigar has ProcessTypeID 3. Then it opens the menu again, searches by karigar name and expects exactly one non-new row. It double-clicks that row and checks three things: the number, the selected karigar, and the grid's item/die-qty pairs, which must equal dies[0]/3 and dies[1]/2. That pins the menu target, the numbering, the stored type and the round trip. The second pass must show no messages.